Several test classes each carry their own copy of the same small helpers: one stores a student's answers, one finds a configuration row by its caption, and one reads a stored question. The copies have drifted apart. The tests should share one version of each helper so they stay consistent and are easier to maintain.

In RespostasRegrasTests, the loop over the sample answers builds the answer lines inline. It takes each array of alternating property and answer strings, uses Enumerable.Range over half its length to make LinhaDadosExtra items, and passes them to DadosExtraService.SaveExtras for process 2001 + i. TurmaTests does the same job with its own Responde loop, and RespostasTests has a single-answer Guardar. Linha and Guardada are also duplicated across the configuration tests, and the two Guardada copies differ: one uses First, the other FirstOrDefault.

I'm moving these helpers into a partial of the shared Ui base class. The answer helper takes a ParamArray, so passing the existing String() array straight through works, and so do inline pairs. Here the loop body becomes one call per student. It also needs to keep the odd-length behaviour, where integer division drops any trailing unpaired value. The inline answer arrays include empty answers, and these should still be saved as before.